The friend tests build the chest's power-up screen by hand: the buttons with their "Button" colliders, the chest camera, the description, the chest and every power-up graphic. The coin tests already build the same screen with their own helper. Two copies of one fixture will drift apart as the scene changes. The friend tests should use the coin tests' layout and add only the goose that opens the chest.

Today the Chest helper in FriendTests adds a PowerupGet to the scene and wires everything itself. It sets the player, guiJunk from g.gui and ground from g.ground. It makes an orthographic chest camera placed far from the play area. It adds three powerup buttons, each with a "Button"-tagged BoxCollider, plus the description and chest children, a grafx root holding 18 powerupGrafx objects, and three powerupNames. Then it calls Scene.Fill. CoinTests has a Chest(PlayerMove) that starts the same way and is commented as laying out the same screen. The only friend-specific part is chooseGoose. I will call CoinTests.Chest(g.player) and set chooseGoose on the result.

For this, CoinTests.Chest has to become internal instead of private. I would rather share the existing helper than move it into some new fixture class. Only two callers need it, and CoinTests already owns the fuller comment. One thing still needs a look: CoinTests takes guiJunk from player.guiJunk, while the friend helper used g.gui.gameObject. I also have to check that it sets ground, camera, positions and child counts the same way, so the friend tests see the same buttons. The existing friend tests are what pin this down. They must still pass, and Host.errors must stay empty, with the shared fixture in place.